The test that claims JobThread logs its walk of the office client locations runs the job's work but checks nothing. It cannot fail. It should prove that the job writes one entry per configured location, so a regression in that walk gets caught.

Today the test calls TestEnv.Init, builds a JobThread and invokes its private EventWork through reflection. It does this because the first pass only comes a minute after Start. Nothing is configured for the walk and no logging is started, so the run exercises code without any outcome to check. I keep the reflection call, since waiting out the timer is far too slow. Around it I set up a known input and a captured output. I write the OfficeClientLocation value under the Renmera Office Instances key in HKLM as two paths, TestEnv.OfficeDir and TestEnv.RepoDir, joined by a semicolon. I also point ZedLog at a job.log under the office directory's log folder.

StopLogging has to go in a finally block. That way the file is probably flushed and released even if EventWork throws, and later tests do not inherit an open logger. I still need to check whether the false argument to StartLogging leaves an old job.log from an earlier run in place, because leftover text would throw off the count. The assertion pins exactly two occurrences of "Kill the process", which I expect to be one per listed location. That catches the job both skipping a location and logging one twice.